Two problems in the MiniMag barcode tools need fixing. The "save to TXT" button opens an open-file dialog, which is wrong for choosing where to write a file. The duplicate-code cleanup in wielokody deletes the wrong records: it should keep exactly one record per trimmed code and remove every other copy.

btZapiszTXT_Click builds an OpenFileDialog, but the button's purpose is writing a text file. A save dialog lets the user type a new file name and gets the right title and overwrite behaviour, so I swap the dialog type. The filter and the current-directory lookup stay the same.

The dedupe loop is the bigger issue. kkk comes from a self-join, so a record appears once for every other member of its group. The loop keeps the first row of each ean and deletes every later row. The kept pid can show up again later in the same group, and then it gets deleted too. The existing comment says the same id can also be deleted more than once. I remember the pid of the first row as the survivor and skip any later row with that pid. I prefer this to rewriting the query with a DISTINCT and a MIN(pid), because it stays small.

This assumes kkk is ordered by ean, so each group is contiguous. I still need to check the ordering. Repeated DELETEs of an id that is already gone are harmless, so I leave them. A test should use a group of three records with the same code and check that exactly one survives.